Angle conversions across the game scripts are written with a bare magic number, 57.29578f, which a reader has to recognise as the radians-to-degrees factor. It shows up in the helicopter control's maxRotation calculation and in its thrust direction, and in the same form in the missile, turret and launcher scripts. The goal is for every one of these conversions to say plainly that it converts between radians and degrees, using the engine's standard constant. Behaviour should stay exactly as it is. The point is to make the physics code easier to read and check, and to stop the literal being copied by hand in the future.

In Player_HelicopterControl, the initialisation code and the upgrade-refresh method both set maxRotation as 90 minus Asin(mass·gravity / (torque + torqueUpgrade)) multiplied by 57.29578f, minus 1. That multiplication turns the arcsine result from radians into degrees. FixedUpdate then builds targetVelocity.x and .y from Sin and Cos of transform.eulerAngles.z divided by 57.29578f, which turns the degree angle back into radians before the trig call. Both directions use the same literal, so a reader has to work out what it means at each site. The existing comment next to maxRotation even walks through the arithmetic by hand.

The literal is nothing more than 180/π. Unity already has Mathf.Rad2Deg for this, so I'll use it in all four places in this file. I'll keep multiplying where the code multiplies and dividing where it divides, rather than switching the Sin/Cos arguments to multiply by Mathf.Deg2Rad. Deg2Rad is probably the more idiomatic choice. But dividing by Rad2Deg keeps the expressions in the same shape, which makes review a simple substitution with no change to the arithmetic. It also matches how the other scripts will read after the same replacement.

For results, the literal 57.29578f and Rad2Deg are both single-precision values of 180/π. They should be the same float or differ only in the last bit, so any drift in maxRotation or thrust direction would be far below anything gameplay can notice. The NaN case is unchanged, because it comes from Asin itself. When mass·gravity is greater than the total torque, Asin still returns NaN and maxRotation is still NaN. I'm not trying to fix that here. This is a readability change only.

The same literal also appears in RigidbodyControls_Helicopter, RigidbodyControls_Helicopter_EZFly, EnemyMissileScript, PlayerMissileScript, PointAtCursor, SineTest and RidigbodyLauncher_Updated. I'll update all of them in the same pass so nothing is left half done. Some of those files use fully qualified names, so there it will be UnityEngine.Mathf.Rad2Deg. Any comment that mentions 57.29578 should name Rad2Deg instead, so the comment still matches the code. I'll also search the project for any remaining 57.29578 or 57.2958 literals.

A test should check that maxRotation, worked out from a known mass, gravity and torque, comes out the same as before within float tolerance. It should also check that targetVelocity at fixed angles such as 0, 90 and 180 degrees points the same way as it does now. A play-mode check of helicopter tilt limits and missile homing would confirm there's no visible change in behaviour.